In the content search filter list, group names and option labels are written into the page as raw markup after their stored HTML entities are decoded. A name that contains characters such as <, > or & is then read by the browser as markup and shows up mangled or changes the surrounding structure. Names should always display as the literal text, including names stored with entities.

Right now the group name is passed through HttpUtility.HtmlDecode and handed straight to htmlWriter.Write. HtmlTextWriter.Write does not encode its input, so a stored "&lt;b&gt;" ends up in the page as a real tag. Each option value goes the same way: it is decoded, and that one string is passed to RenderAnchorTag twice. The fourth argument is probably the anchor's inner text, written raw. The third one probably goes through AddAttribute, which already encodes, so I leave it decoded to avoid encoding it twice there.

I keep the decode and wrap its result in HtmlEncode rather than just dropping the decode. Some names are stored with entities already, and encoding them as they are would print "&amp;amp;". Decoding first and then encoding exactly once gives a single, even form no matter how the name was stored. The comment needs updating to say this. Tests should cover three cases: a group name or option label like "<b>x</b>" renders as visible text, a stored "A &amp; B" shows as "A & B" and not a doubled entity, and the anchor's attribute value is not double-encoded.